The HEPA filter input control no longer builds against the current data-access and helper code. The column enum for media-by-casing lookups no longer offers the members it filters on, and the null-check helper it relies on is probably no longer available. The control should compile again and keep behaving as before. Selecting the filter medium should still keep an existing medium when the combo choice is unchanged, and the list of available media should still be narrowed by series, casing and width, with only class numbers above 11. This matters because the HEPA input is unusable until it builds.

Today the control guards three places with `Not x.IsNothing`: the sub item returned by GetSubItem before reusing its OrderCode, the filter media data before writing FilterMedium, and the project item looked up by HEPAFilterData.Id before walking its Items. It also builds an AndCondition over Filter_MediaByCasingLegacy.Column using Serie, Casing and Width. The Casing filter gets the presentation of option "01" of part "02", and the Width filter gets the integer parsed from option "03". Other parts of the solution are being adapted to renamed members in the same pass, such as ExplorerTree.NodeActions and Filter_UCALegacy.Column.Variante. So the build probably breaks here for the same reason: Casing and Width are probably now called FilterSize and Construction.

For the null checks I plan to use the language's own `IsNot Nothing` rather than bring back or re-import the extension. It means the same thing, needs no helper, and cannot break again if that helper moves. The short-circuit with AndAlso stays as it is, so ComboEditValueChanged is still only called when a sub item exists, and the loop in GetSubItem is still skipped when no project item is found.

For the lookup I keep each value in its place. The casing presentation goes to FilterSize and the integer width goes to Construction. The Serie condition and the ClassNumber > 11 filter stay untouched. I am not fully sure the names line up in meaning, since a width landing in a column called Construction reads oddly. Before relying on it I need to check the column mapping in the legacy model to confirm those two members point at the same database columns Casing and Width did. If they do not, the combo will quietly list the wrong media or none at all.

A test should pin down the available-media query for a known series, casing and width and compare the result with what the old column names returned. It should also check that a missing sub item or project item still takes the "first configuration" branch without throwing.